The game gives no indication of whether the two rockets are touching. Each frame it should report "True" or "False" in its message. The check must follow the turned rocket's real outline, not a box around it, so a rotated rocket whose surrounding box overlaps the other rocket does not count as a hit.

Right now Update only reads the arrow keys to turn or move the rocket. The fields r and r2 are declared for corner lists, but they are probably not rebuilt each frame. So the message never reflects whether the rockets overlap. I'll build four corners from the rocket texture's half-size around each rocket's position every frame, after the movement. The player's corners are turned with RotateAround, and the second rocket's are placed at position2. Then I'll test the two quads with a separating-axis check over every edge normal of both polygons and store the Boolean as a string in msg. An axis-aligned test such as intersecting rectangles would be simpler, but it fails when the rocket is turned. Because the projection comparison uses strict less-than, rockets whose edges exactly touch still count as colliding.

The test needs one frame first so the texture loads. Then I set position and rotation directly and run a frame for each case. The other rocket sits at (600, 240), and I check three placements. At (200, 240) with no turn, msg should read "False". At (560, 240) with no turn it should read "True". At (540, 284) turned by PiOver4 it should read "False", because only the bounding box overlaps the other rocket there.